Levels 229, 230 and 231 have no automated coverage in the Group4 level test suite, so a regression in any of them would only show up when someone plays them by hand. Each of these levels should be covered like the earlier ones. In 229, lighting every ball through the buttons in the right order should win, and a wrong order should leave a ball dark, signal wrong and reset. In 230, repeating the shown colour sequence should win, and a wrong sequence should signal wrong. In 231, swiping the star high enough should win, while the branch snaps back and a low swipe does nothing.

The test class already has a pattern for each level. A scene builder adds the level component through Add, wires its serialized fields with helpers like Obj, Buttons, Clip, Sprite, Draggable and UI, and calls Engine.Step. Then the facts Boot the level, drive input with Tap or DragTo, advance time with Engine.Wait, and check Passed or Wrong. Levels 229–231 simply have no such builders or facts yet. So the need is coverage, not a behaviour fix, and I should follow the existing style rather than invent a new harness.

For Level229, the component needs its clip, a balls parent transform, five ball groups and five buttons. I'll create ten ball children under "balls", all inactive. The groups go in overlapping sets: b4Balls is 0–5, b21Balls is 4–6, b22Balls is 6–7, b11Balls is 8, and b12Balls is 8–9. I'm inferring that the level toggles a group's balls when its button is pressed, so the overlaps are what make order matter. Tapping button4, 2_1, 2_2, 1_1 and then 1_2 should light everything. Starting with 1_2 and then 1_1 should leave ball 9 dark. I'm not certain of the exact toggle semantics, so the wrong-order assertions are limited to what the level should guarantee: ball 9 inactive, Wrong set, and after a wait button4 is interactable again with ball 0 back off. The 1.7-second gap between taps is a guess at how long each animation takes, and I'll keep it in one TapAll229 helper so it is easy to tune.

Level230 is a Simon-style memory level. I'll give it four colour buttons plus a watch button, and share one two-sprite array across all four colours, since only the switching matters. It also gets four clips. The builder taps watch and waits 4.5 seconds so the demonstration finishes before the player taps. The sequence yellow, blue, red, red, green should probably match what the level plays back; I need to check that against Level230's hardcoded sequence before relying on it. Swapping the first two taps gives the wrong case, where Wrong should be set shortly after the taps and Passed should stay false.

Level231 has a star that is swiped up past startMinPos, set to (0, 300). It also has a swiped-star object, four horse and wing images, and a draggable branch, dal, at (500, 0). The star needs an Image component, which the level probably reads or fades. Dragging the star to y=400 should activate starSwiped and lead to a win after the animation. The negative test drags the branch away and expects it back at (500, 0). It then drags the star only to y=200, below the threshold, and expects no swipe and no pass.

Edge cases worth pinning down: the overlap in 229 means a partial correct order must not be enough to win. In 230 the check must not fire before all five taps, which is why Wrong is asserted only after the full sequence. In 231 the threshold is strict enough that 200 fails while 400 passes.

No other file should need to change, as long as Level229, Level230 and Level231 expose these fields publicly. If any are private serialized fields, the tests will not compile and I'll have to revisit. I need to confirm each field name against the level scripts.